Several update-input view models bind the wrong fields. WmsStowageOrderUpInput, WmsRefundShopProudctUpInput, WmsRefundReceiptMessageUpInput, WaveOrderDetailUpInput, DeliveryOrderDetailUpInput, DeliveryProductDetailUpInput and WmsStockInNoticeProductUpInput each take their shape from the parent document's create input rather than from their own detail's create input. Line-level edits therefore lose fields such as skuId, mailNo or orderId. Separately, the return detail output exposes the shipper's mobile under a Chinese property name, with the header text "退货人". That header is the same as the shipper's name column. Each update input should accept its own detail's fields, and the mobile should appear as shipperMobile under its own distinct header.

Each of these UpInput classes adds an id and inherits everything else from a create input. Right now they derive from the index-level create input: WmsStowageIndexCrInput, WmsRefundShopIndexCrInput, WaveIndexCrInput, DeliveryIndexCrInput and WmsStockInNoticeIndexCrInput. So a JSON body carrying detail fields like skuId, quantity, price, barCode, weight, packMaterialId, refundCode, orderId or mailNo probably has no matching properties, and those values get dropped silently on binding. The likely cause is copy-paste from the index update inputs. The fix is to re-parent each class onto its matching detail create input, for example WmsRefundShopProudctCrInput and DeliveryProductDetailCrInput. I prefer that to copying properties into each UpInput, because the create and update shapes stay in one place. I still need to check that each detail CrInput exists and holds the fields the tests use. One thing to confirm is that BarCode on the refund line is cased that way on the class, because the JSON sends barCode.

In WmsReturnIndexInfoOutput, the property 退货人手机 carries the Description "退货人". That label collides with the shipper-name header in exports, and the JSON field name is awkward for clients. I'll rename the property to shipperMobile and give it the Description "退货人手机". The rename changes the serialized name, so callers that read the old key need a look.

The tests should bind a JSON sample into each corrected UpInput and assert that the detail fields arrive, covering strings, decimals and the nullable packMaterialId. For the return output, one test should check that shipperMobile round-trips through the API serializer. It should also use reflection to check that the property's DescriptionAttribute is no longer "退货人", which pins down the header collision directly.